The MQTT client can fire a completion notification more than once, or start the QoS 2 release step twice, when acknowledgments for the same packet identifier are handled at the same time. Duplicate or retransmitted PUBREC, PUBCOMP, SUBACK or UNSUBACK packets, or an acknowledgment that races another path touching the same in-flight entry, can each see the pending packet and act on it. Each in-flight client packet should be claimed by exactly one handler, so callers get one success callback and one PUBREL per publish. The timeout timer should stay correct afterwards.

Right now the handlers for PUBCOMP, PUBREC, SUBACK and UNSUBACK all work the same way. They look up the packet identifier in clientOriginatedInflightControlPackets with TryGetValue. If the lookup succeeds they call DeleteControlPacketWrapper(wrapper, true), then run the notification action, or, for PUBREC, send a PUBREL before that call and afterwards register it with AddInflightPacket. The lookup and the removal are two separate steps. If two threads reach the same identifier between those steps, both take the branch. That gives a doubled ExecuteSuccessfulNotificationAction, or in the PUBREC case two PUBRELs and two AddInflightPacket calls for one publish. The collection has TryRemove, which suggests a concurrent dictionary, but that only protects single operations, not a get followed by a delete.

The fix is to let the removal itself decide who owns the wrapper. I'll switch each of these lookups to TryRemove, so only the caller that actually takes the entry out goes on to act. That makes the DeleteControlPacketWrapper call redundant in these branches. I believe its `true` argument means "also refresh the timeout timer", but I still need to confirm that in its body. So in PUBCOMP, SUBACK and UNSUBACK I'll call UpdateTimeoutTimer directly after the removal, which keeps the timer's next deadline in step with what is still in flight. I could instead add a lock around get-and-delete, or make DeleteControlPacketWrapper report whether it removed anything. Both spread the fix across more code when the dictionary already gives me an atomic claim.

PUBREC is a bit different. After the remove it sends the PUBREL and calls AddInflightPacket with the same packet identifier and the original NotificationAction. I'm leaving out the explicit timer refresh there. AddInflightPacket probably refreshes the timer itself, but I should check that before relying on it. There is a short window where the identifier is absent from the dictionary between the remove and the re-add. A PUBCOMP arriving in that window would find nothing and be ignored. That can only happen if the server sends PUBCOMP before it receives our PUBREL, which a well-behaved server should not do.

A few things still need a look. The timeout or retransmission path, and anything else that takes entries out of clientOriginatedInflightControlPackets, should also claim entries atomically. Otherwise a timeout failure and a late acknowledgment could still both notify. I also need to check whether DeleteControlPacketWrapper did anything besides remove the entry and refresh the timer. If it did, such as disposing the wrapper or releasing the packet identifier for reuse, that work must not be lost.

Tests should feed duplicate SUBACK, UNSUBACK and PUBCOMP packets for one identifier, ideally from parallel threads, and assert the notification action runs exactly once. For QoS 2 they should send duplicate PUBREC packets and assert only one PUBREL is sent and only one in-flight entry exists afterwards. They should also check that the timeout timer no longer fires for acknowledged packets.